Three visitor-facing gaps need fixing. When a page error (such as a rejected request value) redirects the visitor to ?action=showerror, the frontend has no matching action, so no proper error page or message appears. A refused registration form shows a raw English exception message with the entry names appended, instead of a message in the visitor's language. And after a visitor changes language or currency, the browser can still get 304 Not Modified for pages it cached earlier, so it keeps showing the old language or prices. Each of these should show the visitor a correct, localised page.

Today `FrontendModule` registers actions for level, language, currency, cart, pages and registration, but nothing for showing an error. The error handling probably stores the exception in the session under "error" and redirects to ?action=showerror, and that request has no action to handle it. The system-message tag looks up `Shop.SystemMessage` as a text code through `Shop.GetTextValue` and falls back to the raw string when no text exists. The registration checks build their failure message by joining `error.LastException.Message` with the offending entry names. That is why the visitor sees English exception text, which is looked up as a code but matches no text. The language and currency actions update the business core and the cart data, but leave the client cache alone.

For messages I want the code and the variable part kept separate. A failed action should carry a message code that the text table translates, plus a value to put into the text's {0}. I'll add an overload of `failed` that takes this value and stores it in the result's ResultData under "msgConst". The message tag then replaces "{0}" in the translated text with `Shop.SystemMessageConsts["msgconst"]`. The key's case differs between where it is written and where it is read. I assume that lookup ignores case, but it needs a look before I rely on it. To keep codes predictable, a small helper names an exception's code "Msg" plus its type name, so `ENotValidEntry` becomes "MsgENotValidEntry". Registration then passes `messageCode(error.LastException)` together with the joined entry names. The country check passes "MsgENotValidEntry" with the entry's name. The other obvious route would be to keep formatting the string in code and translate the exception's message, but that mixes a runtime value into the lookup key and could never match a text.

For the error page, a "ShowError" action reads the exception with `Shop.LoadDataFromSession("error")`. It fails to `SM.DEFAULT_ERROR_PAGEIDENTIFIER` with the exception's message code. If nothing sits in the session, for example when the URL is opened directly, the code is null. I expect `failed` to handle a null code and simply show the page without a message, but I should confirm that. Reusing `failed` means the error page gets its message through the same system-message path as every other action.

For caching, the client-caching logic compares If-Modified-Since against the visitor's state, and a cart change already invalidates it. After a language or currency change I'll call `Shop.InvalidateClientCache(false)`, so copies taken earlier are answered in full again. What the boolean argument controls still needs checking against the method. In the language action the call goes after the cart data is updated, which covers both the language and the optional currency change.

Other things have to change as well. The text table needs entries for the new codes, such as MsgENotValidEntry and the missing-entry code, each with a {0} placeholder. It also needs the request-validation message, assuming that exception type maps to a code that has a text. Without those texts, the tag shows the bare code. The class summary should mention the error page too.

Tests should pin down the following. A refused registration shows the localised text with the entry name filled in, for example "Údaj není platný: Account.Email". A request with a script value in the query string returns 302, and following the redirect shows the error page heading with the localised message. On the client-caching side, a copy taken before a language change gets 200 rather than 304 on the next product-detail request.